The Report project's entity model code still compiles against the old Entity Framework types that lived inside System.Data: EntityClient, Objects and Objects.DataClasses. The rest of the solution, Management included, is moving to the Entity Framework 6 package, where these types live under System.Data.Entity.Core. While the Report model keeps the old namespaces, it cannot build against the same EF assembly as the other projects, and the generated entities would mix two incompatible sets of types. The Report entity classes and their navigation references should resolve to the EF6 types so that the whole solution builds and runs on one Entity Framework version.

The Report model file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Its navigation properties, such as t_careerReference, t_countryReference, t_districtReference, t_employeeReference, t_ethnicReference, t_insureReference and t_branchReference, are declared with the fully qualified global::System.Data.Objects.DataClasses.EntityReference<T>. Those are the pre-EF6 types that ship with the framework. The Management side is being switched to System.Data.Entity.Core.Objects.ObjectContext, ObjectSet and EntityReference, and EntityConnection now comes from System.Data.Entity.Core.EntityClient. So the Report code is now the odd one out. EF6 and the in-box types share names but not identities, so once the project references EF6 this file either stops compiling or binds to the wrong assembly.

The fix is a namespace move and nothing more. I change the three using directives to their System.Data.Entity.Core counterparts. I also have to rewrite every global::-qualified type name, because fixing the usings alone would leave those explicit references pointing at the old namespaces. Switching to short names would be tempting, but the generated style uses global:: throughout, and I want to keep the existing structure so the file stays close to what the model designer produces. The property getters and setters and their attributes (BrowsableAttribute, DataMemberAttribute) keep the same shape. Only the namespace changes.

The edge cases are any remaining qualified references further down this file that I might miss. The context class, the EdmEntityTypeAttribute and EdmScalarPropertyAttribute markers, EntityObject base classes, EntityCollection<T>, the EdmRelationshipAttribute assembly attributes and the StructuralObject helpers probably carry the same old prefix. A search for "System.Data.Objects" and "System.Data.EntityClient" across the Report project should come back empty when I'm done. The project file also probably needs an EntityFramework package reference in place of System.Data.Entity, and the connection-string provider and EDMX metadata should still be checked against EF6. Any hand-written report code that uses ObjectQuery, MergeOption or the old ObjectContext extension points needs the same update.

For verification, the key check is that the Report project compiles against EF6 with no references left to the old System.Data.Entity assembly. A simple runtime check should load a report entity together with one navigation reference, for example t_employeeReference or t_branchReference, and confirm that lazy loading still resolves the related row. That shows the metadata maps correctly under the new types.